The event theater weekly-clear test compares the window's "msg" label with the raw message key, not with the text players actually see. It should check the message as players see it, so the test stays meaningful once screens show localized or formatted strings.

Right now the test for EventTheaterWeekClear collects the cell's total and goal, the bonus sprite, the bonus amount and the "msg" label, then compares them against an expected array. That array holds `message` as is. `message` is probably a localization key chosen per level. If the window renders that key through Localization, the label holds the looked-up text and not the key, so asserting against the raw key checks the wrong thing. It only passes while lookups fall back to returning the key.

My plan is to leave everything else alone and wrap the expected value in Localization.Get(message), so it matches whatever the screen displays. I'm not writing the localized strings into the test itself, because that would tie it to one language table. The other file adds a formatted level-cap dialog test, so real text resolution is now being relied on across the suite. The gauge and clear-icon assertions stay the same.